The backsight and topocentric conversion code uses short, cryptic local and parameter names such as `lu` and `lv`. Readers have to trace each call to learn what a value holds: a measured topocentric point, a point getting a curvature correction, or a latitude/longitude/altitude input. This slows review of azimuth-offset logic that is easy to get wrong. The wanted outcome is that these names say what each value is, with the comments kept in step and behaviour unchanged. The same cleanup covers the cryptic exception variable in the RTK survey start handler.

In the backsight-adding method, the result of `ToTopocentric(geographic.Coordinates)` goes into a local called `lu`. That value is the measured position of the backsight in the local frame. It is used once, in `SolvarixCogo.FindAngle` from the reference plane point, and the azimuth offset is that angle minus `planeAzimuth`, normalized with `Math.IEEERemainder` over 2π. Elsewhere `AddCurvatureCorrection` also takes a `ref coord lu`, and `ToTopocentric` takes `coord lv`, which holds latitude, longitude and altitude because it is passed straight into `datum7pt.GetXYZFromLatLonAlt`. None of these names says anything, and the same `lu` name covers two unrelated values in two scopes.

I plan to rename the backsight local to `measured`, because the comment beside the offset already calls it "the measured point". I will rename the curvature parameter to `point`, since that method works on any local coordinate and not only a backsight. I will rename the `ToTopocentric` parameter to `latLonAlt` so it matches the conversion call it feeds. I considered keeping `lu` in `AddCurvatureCorrection` to mirror the caller, but that would keep alive the confusion this cleanup is meant to remove.

All three are locals or parameters of private methods, so no caller outside the file depends on the names. Callers of `AddCurvatureCorrection` pass by position with `ref`, so they need no edit. The comment saying NaN flows into the running mean when the reference is unset names the variable, so it has to say `measured` now. The arithmetic, including the d²/(2R) correction with R = 6370000 and the order of the `FindAngle` arguments, stays exactly as it is. In the RTK start catch block I will rename `aa` to `ex` in the same spirit, and update its `UpdateBanner` and `GNSSDiagnostics` uses.

Since nothing changes in behaviour, no new test is needed. The existing coverage should still pass: the backsight azimuth offset for a known reference and plane pair, the curvature correction at about 1000 m being about 0.078 m, and a failed RTK start still reporting the exception message. A clean compile confirms I missed no use of the old names.